Apples and bombs on the circle always spin the same way, whatever the sign of `y`. They should turn opposite to the circle's rotation direction. The circle also never records which material it randomly picked, so any logic that relies on `ID` probably sees a stale value.

When `AngleCoin` or `AngleBomb` is non-empty, the reset code sets `_TweenRotateApple.to` to `360 * y / -y`. Since `y / -y` is always -1, this is always -360, so the direction never depends on `y`. When `y` is zero it is worse: a float gives NaN and an int throws a divide-by-zero error. What I want is -360 times the sign of `y`, and `Mathf.Sign` gives exactly that. It also returns 1 for zero, so the zero case becomes -360 instead of breaking.

In the material-picking loop, a random index not in `NoUse` is applied to every `_AllMeshRender` renderer, but `ID` is never set. I'll assign `ID` to that index as soon as it is accepted. Whatever reads `ID` (probably to avoid repeating a material) still needs a look to confirm it expects the material index. A test should check that positive and negative `y` give opposite rotation targets, that `y` of zero gives a finite value, and that `ID` matches the material in use.